The nested iterator wrapper `ck` inside `LegalModule` lacks the native field and method handles its static setup and members depend on. The project cannot build or drive the game's legal-module coroutine through this wrapper. It should expose the same handles as the other iterator wrappers.

`ck` wraps a compiler-generated iterator type. Its static constructor binds to that native type by its exact name, and probably goes on to resolve the native fields and methods: the constructor taking an `Int32`, `Dispose`, `MoveNext`, both `Current` getters and `Reset`. Nothing in the class declares the static slots those lookups are stored in. So the assignments and the invoke paths that read them have no target. I'll add private static readonly fields. Four will hold field handles, named `ahh` through `ahk`; what each one refers to is unclear from the name, so I'll match them to the lookups in the static constructor. Six will hold method info handles, named after each method's signature as the interop convention does.

`CoroutineUtils.ej` follows the same pattern with `nint`. This file already uses `IntPtr`, and the two are the same type, so I'll stay with `IntPtr` for consistency here. Any other iterator wrappers likely need the same treatment and still need a look. A test should check that `ck`'s static constructor runs without a type-initialization failure. It should also check that every stored handle is non-zero and that `MoveNext` and `Dispose` can be invoked on a live instance.